The foreground compositing code misbehaves in several ways. A landscape foreground that is close to square can come out taller than the maximum height. Rendering again with new settings but the same foreground can sample the wrong texture. Semi-transparent pixels in the result come back darker and more transparent than intended. Bitmaps are left undisposed on every load and render, so memory grows in long sessions. Startup fails on drivers whose version string reads like "3.1 Mesa 21.0". All of these should be fixed so results are correct and the app keeps running on these machines.

In both foreground loaders, the size is worked out by fixing one side and deriving the other from dbl_AspectRatio. In the branch shown, dHeight becomes dWidth times that ratio, and nothing checks the result against MaxHeight afterwards. For a landscape image that is nearly square, fitting the width can still leave a height above the limit. I will add a check after the branch in both loaders: if dHeight exceeds MaxHeight, set it to MaxHeight and derive dWidth as dHeight divided by the ratio, so the aspect stays intact. Putting the check after the branch covers whatever the earlier branch produced, without my having to reason about each case separately.

Memory leaks come from four places. The file overload builds a new Bitmap from the path and hands it on, but never disposes it. I will wrap it in a using block. That is fine as long as SetForeground only reads from it and keeps its own resized copy, which the assignment of resizedFgBitmap to bitmapForeground suggests, though I still need to confirm nothing keeps the source. Both loaders overwrite bitmapForeground without releasing the old one, so I will dispose the previous value first. The render path converts screenshot to a BitmapSource and freezes it, then drops the screenshot. Once the frozen copy exists, the screenshot can be disposed.

The texture problem is in the render method. The foreground is uploaded and bound to Texture0 only when ForeGroundLoadRequest is set. The old comment assumes the texture stays bound on later calls, but the render texture set up earlier in the same method also takes unit 0. A second render with new settings therefore samples the wrong texture for inputImageTextureForeground. Reuploading every time would waste work. Binding texture_foreground to Texture0 again in the else branch is cheap and keeps the upload optional.

Blending is set to SrcAlpha, OneMinusSrcAlpha. Rendering into the framebuffer this way multiplies the colour by alpha, and the written alpha is also scaled by alpha, so alpha ends up squared. The read-back is treated as straight ARGB, so soft edges come out too dark and too faint. The shader output is already what we want, so One, Zero writes it unchanged. I need to make sure the shader does not rely on blending against the cleared background. Since the target is a fresh render texture, that is probably true.

The OpenGL version check splits on '.' and parses the second part as the minor version. With "3.1 Mesa 21.0", that part is "1 Mesa 21", and Int32.Parse throws. Taking only the leading digits gives 1. One edge case remains: a minor part that starts with no digit still yields an empty string and will throw. That matches today's behaviour for malformed strings, so I will leave it. TakeWhile needs System.Linq, so I have to check the usings at the top of the file.

Tests should cover several things. A foreground whose fitted height exceeds MaxHeight must come out with height equal to MaxHeight and the aspect ratio preserved. Two renders in a row with different settings and no new foreground must both produce the foreground, not the render target. A half-transparent foreground pixel must read back with its original alpha and colour. A version string such as "3.1 Mesa 21.0" must parse as 3.1 and pass, and "4.6.0 ..." must still give 4.6.